In ReadConfiguration, the local variable holding the Watchdog element's text is named u16, which says nothing about what it holds and makes the method harder to read. It should have a descriptive name that matches its purpose, with no change in behaviour.

ReadConfiguration reads the Outputs and DefaultOutputs elements into the bytes o1 and o2. It reads the Watchdog element as a string into a local called u16. Later it assigns that string to the Text of the control found as "watchdogTxt". The name u16 probably refers to the watchdog being a 16-bit value, but that is unclear. The variable is actually a string, so the name suggests the wrong type, and a reader has to trace it to the assignment to learn what it is. Renaming it to watchdog matches both the XML element name and the text box it fills.

This is a purely local rename with three uses: the declaration, the assignment inside the try block, and the write to watchdogTxt. Nothing outside the method can refer to a local, so nothing else needs to change. I am leaving o1 and o2 alone to keep the change small. Behaviour does not change, so a test only needs to confirm that loading a configuration still puts the Watchdog value into the watchdog text box.